Every meter form that opens a serial session reads its communication settings from sys.cfg, but the local variable holding the settings reader has a different name in each form: `fl` in one, `files` in another, `sys` in a third. Anyone moving between these forms, or comparing two handlers for the same step, has to re-learn the name each time, and `sys` in particular reads like something unrelated to an INI reader. I want the settings-reader variable named the same way, `ini`, in every read and write handler. Behaviour, keys and defaults must stay exactly as they are.

Each read or write button handler begins the same way. It creates an `IniFiles` object and points `IniFileName` at `Application.StartupPath` plus `sys.cfg`. It then reads the COM port, baud rate, sleeping and waiting times, loop count, the RS485 flag, the meter number, the primary and meter addresses, and the password. In this file both `btnReadMeter_Click` and `btnWriteMeter_Click` call that reader `fl`. The other forms do the same work under `files` or `sys`. The code is nearly identical across forms, but the reader's name is not, and that makes side-by-side reading harder than it needs to be.

The cause is only naming drift. Nothing is functionally wrong. So I am renaming the local only and leaving the rest of each handler alone. I considered pulling the whole settings block into a shared helper, since the code clearly repeats it. That would mean choosing a return shape for about a dozen values, plus error handling for the `Convert` calls. It would also touch the protocol setup that follows, which is a far bigger change than the stated need. A consistent name is the cheap first step, and it makes any later extraction easier to see and check.

In this file that means replacing `fl` with `ini` for the declaration, the `IniFileName` assignment, and every `ReadStrValue` call in both handlers. The section names, key names and default strings stay character-for-character the same. So do the `Convert.ToInt32`, `Convert.ToUInt32` and `Convert.ToBoolean` calls and the other locals such as `SleeppingTime`, `WaittingTime` and `PriWord`, odd spellings included. Renaming those is a separate change, and mixing it in would blur review. The comment in the read handler does not mention the variable name, so it stays accurate. It says the settings are re-read on every click and that non-numeric values make `Convert` throw before the port is opened.

The edge case worth a moment is name collision. I need `ini` not to already be a field, parameter or other local in either method, or the rename changes which symbol is meant or fails to compile. That needs a quick check in each method body further down, past the settings block. The same applies in the other forms. The one named `sys` is especially worth searching for any remaining `sys.` references later in those long handlers.

Beyond this file, the same rename goes into the other forms' read and write handlers: the ones using `files` and the ones using `sys`. That includes the form that refers to the type as plain `IniFiles` rather than `IniFiles.IniFiles`. There I keep whatever type spelling it already uses and change only the variable. Further forms probably follow the same pattern and should be searched for `new IniFiles` so none are missed.

As for tests, the behaviour to pin down is that each handler still reads the same keys with the same defaults. With a `sys.cfg` missing a given key, the defaults should still apply, such as `COM1`, `1200`, `200`, `1500`, `1`, `False` and `17`. A non-numeric `BaudRate` should still throw from `Convert` before `SetCom` is reached. A successful build is the main guard for the rename itself. A small check that the protocol object receives the expected port, baud rate and padded addresses would confirm nothing shifted.